The JSON writer for worksheet shapes still refers to shape members and a text alignment enum by short, unclear names that the drawing model no longer provides under those names. The file no longer compiles against the current shape classes. The writer should build again and keep producing the same shape JSON: the same property names, the same round-trip marking around each written shape, and the same mapping of the first paragraph's alignment to hAlign 0, 1 and 2. Other code that reads or writes this JSON relies on that output.

Today the writer does several things through short names. It sets and clears cs.al around each WriteShape call and returns early when shape.afd is false. It writes "allowRotate" and "showHandle" from shape.hu and shape.hv, and writes "isFloatingObject" only when shape.hy is not null. When a shape body has a first paragraph, it switches on oo.HorizontalAlignment2.l, ctr and r to pick hAlign. The drawing side now exposes these as IsRoundTripped, IsJsonExportable, SizeWithCells, MoveWithCells, TransparentFlag, and the oo.TextJustification values Left, Center and Right. I point each reference at its new member and change nothing else. Renaming only, and leaving the logic alone, keeps the JSON the same.

The pairings are worth a second look. "allowRotate" is fed from SizeWithCells, "showHandle" from MoveWithCells, and "isFloatingObject" from TransparentFlag. Those names don't obviously match, so I want to confirm on the shape class that these members are the ones behind the old hu, hv and hy. If they are, the values written stay the same. If not, that is a separate question, and I shouldn't change which value goes out under which key as part of this work. The same check applies to the alignment cases. The switch still covers only three justifications, so any other value leaves hAlign at whatever it was before the switch.

Other references nearby, such as shape.aed, shape.r, shape.hw, shape.hx and shape.ib, still use short names. I should make sure they still resolve. A useful test writes a sheet with a shape whose flags and rotation and handle settings are known, plus text that is left, centred and right aligned. It then checks the exact JSON: the property values, hAlign 0, 1 and 2, and "isFloatingObject" appearing only when the flag is set. It should also check that IsRoundTripped is false again after serialization.